The permission-reading code in this file skips the composite file system rights (full control, modify, read, read-and-execute, write) when it breaks a rule down into individual rights. It does this by comparing against bare integers such as 2032127 and 197055, repeated in five separate places. Nobody reading the code can tell which rights are being excluded without looking up the numbers, and a typo in any one copy would go unnoticed. The comparisons should say which rights they mean, and the resulting list of rights must stay exactly the same.

In each of the five blocks, the code loops over the names of the `FileSystemRights` enum and turns each name into an int with `Enum.Parse` and `Convert.ToInt32`. It keeps a name only if its value is not one of five hard-coded numbers and the current rule's `FileSystemRights`, ANDed with that value, is greater than zero. The five numbers are 2032127, 197055, 131209, 131241 and 278. They are the values of the composite enum members FullControl, Modify, Read, ReadAndExecute and Write. Excluding them means a rule is reported as its atomic bits rather than as overlapping bundles, although the branch that follows still compares `FileSystemRightName` against "Read" for its own purposes.

The problem is readability and fragility, not behaviour. A magic number like 131241 tells the reader nothing, and because the same five-line check is pasted into five methods, a mistake in one copy would quietly change which rights that method reports. I want each comparison to name the enum member it means, so the intent can be read at the call site and the compiler supplies the values.

I'm replacing each literal with a cast of the corresponding member: `(int)FileSystemRights.FullControl`, `Modify`, `Read`, `ReadAndExecute` and `Write`. I checked each one against the literal it replaces. FullControl is 0x1F01FF, which is 2032127. Modify is 0x301BF, which is 197055. Read is 0x20089, which is 131209. ReadAndExecute is 0x200A9, which is 131241. Write is 0x116, which is 278. The mapping is one to one and in the same order, so the condition is logically identical. The cast is needed because `iFileSystemRight` is an int. Comparing to the enum directly would mean restructuring the variable, and that is more change than this needs.

The repetition suggests pulling the check into a shared helper or a static set of composite rights. That would remove the duplication, but it touches the structure of five methods and widens the review for what should be a mechanical, behaviour-preserving edit. For now I'm keeping the check inline and only making it self-describing. Consolidating can be a separate step once a test covers the current output.

The edge cases are already present and stay unchanged. The enum has aliases that share values; for example, ReadData and ListDirectory are both 1, so the loop over names can produce duplicate entries for the same bit. Synchronize (0x100000) is part of several composites but is not itself excluded, so it can still appear when set. The `> 0` test works because none of the remaining atomic values has the sign bit set. None of this is introduced or fixed here, and I'm deliberately not changing it. If the other repeated blocks in this file use the same literals elsewhere, they still need a look, but the five blocks here are the ones doing this exclusion.

A test should pin down that the output does not change. Build rules with FullControl, with Modify, with ReadAndExecute, and with a single atomic right such as WriteData. Run each of the five methods and assert that the returned right names match what they returned before. Assert in particular that no composite name appears and that atomic names such as ReadData or ExecuteFile do appear where their bits are set.